In local (non-HMI-client) mode, GetServerDirName does not return the server and client directory paths the DLL produces, because the caller's strings are never updated. Local mode should give back the filled-in paths the same way the remote mode does, so callers get real values.

The P/Invoke declaration of NCTrtlibDLL.GetDirName currently takes its two parameters as String marshalled as LPWStr. With that declaration the DLL works on a copy and anything it writes is lost. GetServerDirName passes the strings by value in the local branch, and its own comment admits that local mode leaves the caller's strings unchanged. The remote branch uses ref and does fill them. Marshalling string parameters as immutable input is the cause.

I am changing both parameters to StringBuilder with the same LPWStr attribute, which is the standard pattern for a native function that writes into caller-provided wide-character buffers. This file also needs System.Text. On the calling side, each builder is seeded with the caller's current value and a capacity of 512, matching the remote call. Afterwards the results are copied back through the ref parameters and the return value is kept. Capacity is the risky edge: the native side probably assumes a buffer size, so whether 512 is enough still needs a check against the DLL. A test should confirm that local mode returns non-empty paths and that a false result still propagates.